The level-up effect keeps its six running tweens in fields called tween1 through tween6. Nothing in those names says which tween fades the sprite, flashes a light, rotates the rays or spins the halo. Anyone changing the timing or the cleanup has to trace each assignment to find out. I want these fields to have names that describe what they animate, in line with the other effect scripts that are getting the same cleanup. The effect must behave exactly as it does now, including how replaying it stops every running tween.

At the moment Init first calls GameManager.Instance.KillTween on the transform. That clears the rise tween, which is never stored. It then kills each of tween1 to tween6 if it is set. PlayEffect sets the sprite's alpha to zero and fades it to 1 over 0.5 seconds with tween1. It then starts SpinHalo and raises the transform with DOLocalMoveY over one second with OutCirc. When the rise finishes, tween2 and tween3 flash lightSprite1 and lightSprite2 in and then out over 0.3 seconds each way. tween4 rotates lightTransform to -20 on z over 0.6 seconds. tween5 fades the sprite out over one second after a one-second delay and then deactivates the object. SpinHalo keeps tween6 rotating the halo to -360 over 12 seconds, then calls itself again.

Nothing is broken here. The problem is readability. The numbers only follow the order the tweens were written in, so anyone working in Init or the nested OnComplete callbacks has to keep that mapping in their head. I am giving each field a name for its job. tween1 becomes fadeInTween, tween2 becomes light1Tween, tween3 becomes light2Tween, tween4 becomes lightRotTween, tween5 becomes fadeOutTween and tween6 becomes haloTween. The two light fields are each reassigned inside their own OnComplete for the fade-out phase. So I name them after the sprite they drive, not after the phase, because one field covers both halves of the flash. The same fact explains why Init can still kill the second half.

I also considered a bigger restructure. One option is to gather the tweens into an array or list and kill them in a loop. Another is to build the whole effect as a DOTween Sequence. Either would shorten Init, but it would also change how the pieces start, chain and get cancelled. The halo in particular restarts itself and sits outside the rise timeline. That is a behaviour change, and this task is not the place for it. A plain rename keeps every tween, ease, duration and callback the same. The comment saying the rise tween is not stored and is cleared through KillTween still holds, so it stays.

On risk: the fields are private Tweener references with no serialization attribute, so I expect no scene or prefab data to depend on the old names. Tweener is probably not something Unity serializes anyway. I still want to search the project for any string or reflection use of names like "tween1". Inside this class the rename has to reach all of Init, every assignment in PlayEffect's callbacks, and SpinHalo. If one is missed, the build fails instead of something going wrong quietly.

The sibling effect scripts are getting the same treatment. FeverEffectObject's tweener1 to tweener3 become riseTweener, scaleYTweener and scaleXTweener. GhostEffect's become fadeTweener, riseTweener and swayTweener. SkillButton's tweener1 and tweener2 become flashTweener and blinkTweener. My names here should read the same way, describing the effect's purpose, so the set stays consistent. The Tween suffix in this file already differs from the Tweener suffix in those files, and I keep it.

Since nothing should change at runtime, the check is about behaviour. Playing the effect should still fade in, rise, flash both lights, rotate the rays, and fade out and deactivate after the delay. Calling PlayEffect again mid-animation should still leave no stray tween running, including the second light phase and the looping halo spin. A compile, plus one playthrough in the editor that interrupts and replays the effect, should confirm that.